The spend methods of PlayerMonetaryManager are hard to read and maintain. Their locals have meaningless numbered names, so nothing says which slot of the returned five-element array is which, or what the final flag means. The same unclear naming is used for the "total after the change" value in every add and remove method. I want these methods to read clearly, so someone touching the real/false currency split can see what each value is. Behaviour must not change at all: the same balances, the same saves, the same change messages, and the same array contents in the same order.

RemoveGold and RemoveSilver each return an int array with five slots. From how they are filled, the slots are real gold spent, false gold spent, real silver spent, false silver spent, and a trailing flag. The flag starts at 1. It drops to 0 when the whole amount comes from the real balance. In the mixed branch it also drops to 0 when the part taken from the false balance is not the whole count. So 1 means no real currency was spent. Right now all of this sits in num through num6, so a reader has to trace every assignment to learn it. The same goes for totalGold2 and totalSilver2, which hold the total read after LocalSaver.save() and feed the gold or silver changed message.

I'm going to rename only, and give each local a name that says its role. The slots become realGoldSpent, falseGoldSpent, realSilverSpent and falseSilverSpent. The flag becomes isFake. The temporary holding the amount drawn from the false balance becomes fromFalse. The post-change totals become newTotalGold and newTotalSilver. I'm not replacing the array with a struct or named fields. Callers probably index the array by position, and changing the return type would ripple into every caller. This change should stay within the file and keep the contract byte-for-byte identical.

The renaming has to be consistent across the file. RemoveGold, RemoveSilver, the add methods, and the other methods that compare the old total with the new one all repeat the same pattern with totalGold2 or totalSilver2. I'll use newTotalGold and newTotalSilver everywhere so the pattern reads the same in each method. The message calls keep their argument order: old total, new total, new minus old. The silver add path keeps calling GS.SilverAchievment with the old and new totals, still only when they differ.

There are a few edge cases I need to leave alone. When count exceeds real plus false, neither balance changes. The spent slots stay 0 and the flag stays 1. In RemoveGold that branch is empty. In RemoveSilver it sets the flag to 1 again, which is redundant. Both stay as they are. The name isFake fits that case less neatly than the normal one, so callers that care about insufficient funds probably still need a separate check. That is outside this rename. The clamps that reset a balance to 0 when it goes negative are also untouched, and so is the behaviour for zero or negative counts. In RemoveGold the silver slots are always 0, and in RemoveSilver the gold slots are always 0. That stays true.

The order of the array initializer is the main risk, so I'll check it carefully. The elements must be listed as real gold, false gold, real silver, false silver, then the flag, exactly matching the old num2, num3, num4, num5, num. One swapped name would silently change what callers read. In RemoveSilver, the real silver amount goes in the third slot and the false silver amount in the fourth, same as before.

A test should pin the returned arrays and the side effects for each branch of both remove methods. That means spending entirely from real, spending a mix of real and false, spending entirely from false, and asking for more than is available. For each case it should assert the five values, the resulting real and false balances, and the old/new/delta values in the changed message. It should also assert that no message is sent when the total does not change. For the silver add path, a test should check that the achievement hook gets the same old and new totals as the message.